Running this command with no package loaded makes it crash with a null reference while it looks up the "Report" group. The command should tolerate a missing current package, and a package with no selections, instead of throwing before it even starts.

Today the command casts CurrentContext.CurrentPackage to CoolSimPackage and calls GetChildByName("Report") on it without a check. When no package is open, that call throws. The same problem exists further down: the container's lookup dereferences its Selections collection directly, so a package whose Selections is null probably fails there too. The fix is to null-propagate the GetChildByName call so reportGroup simply becomes null. In the container lookup, I check that Selections is not null before calling Contains. I prefer this to an early return at the top, because the later code may already cope with a null reportGroup. That part still needs a look.

There is a real risk here. Right after this lookup, SuspendTakingSnapShots is called, and the comment says every exit must resume snapshots. So I have to confirm that the downstream uses of reportGroup handle null without throwing between suspend and resume. A test should run the command with no current package, and again with a package that has null Selections. It should assert that no exception occurs and that snapshot taking is resumed afterwards.